Util.DeepCopy does not produce a true deep copy. It round-trips through JSON, so only an object's public data survives, and private fields and other non-public state are silently dropped. Callers need a faithful, independent copy of the whole object graph.

Today DeepCopy serializes the target with LitJson.JsonMapper.ToJson and reads it back with ToObject<T>. Anything the JSON mapper does not see is lost without any signal. That includes private fields and state that only public data would not rebuild. The copy looks fine but differs from the original.

I'm switching to a BinaryFormatter round-trip through a MemoryStream. It serializes the full field graph, public or not, and keeps shared references as they are. I rewind the stream before Deserialize and close it in a finally block. The cost is a stricter contract: T and everything it references must be marked serializable, or Serialize throws. I say this in the doc comment, since the old silent loss becomes a loud failure. Callers passing non-serializable types, such as Unity objects, probably need a look. The target runtime also needs checking for BinaryFormatter support. A test should copy an object with private state and a nested reference, then confirm the values match but the instances differ.